The account type enum treats Revenue as the same value as Income and Capital as the same as Equity. An account set to Revenue or Capital cannot be told apart from Income or Equity, so it may be saved and displayed under the other name. Each type needs its own identity.

Right now `Revenue = Income` and `Capital = Equity` are aliases. They share an underlying value with those members. Because of that, `ToString`, `Enum.GetName` and anything that saves or shows the value cannot say which name was meant. A switch also cannot have separate cases for both names. The fix is to give each its own value. The explicit numbers already run from `Cash = 60` to `NotDefined = 67`, so I append `Revenue = 68` and `Capital = 69` after them. That way none of the existing values shift, and any value already stored keeps its meaning.

Records already saved as Revenue or Capital carry the Income or Equity value. After this change they still read as Income or Equity, and the lines here cannot recover the original choice. Code that leaned on the old equality needs a look, because it now sees Revenue and Capital as distinct. That means switch statements, comparisons, and any grouping by normal balance or by statement section. Those places probably need explicit cases added.

Tests should check three things. The two new members have values different from Income and Equity. Parsing "Revenue" and "Capital" gives back those members. Converting them to a string gives their own names.